Style 5 gradient fills look wrong whenever the shape is not drawn at the origin. For both rectangles and ellipses, the bright centre colour shows up offset toward the top-left instead of in the middle of the shape. Separately, rotation angles above 180 are mirrored, so 300 behaves like 60 instead of -60, and angles below -180 are never normalised at all. Shapes placed anywhere on the canvas should get a centred gradient, and every angle should behave like its true equivalent within ±180.

In both style 5 paths, the rectangle one built from gpaux and the ellipse one built from the ellipse path itself, the PathGradientBrush CenterPoint is set to bounds.Width / 2 and bounds.Height / 2. That is a size, not a position. It lands in the middle only when bounds starts at 0,0. For any offset rectangle the centre colour c sits near the canvas origin, or even outside the shape. The fix is to add bounds.X and bounds.Y to those halves. I keep the integer halving the comment describes, so a width of 25 still puts the centre 12 from the left edge. I also reword that comment, because it currently reads as if CenterPoint were relative to bounds.

The angle code takes angle % 360. C#'s remainder keeps the sign, so the result lies strictly between -360 and 360. Anything above 180 is then replaced by 360 - angle. That reflects the angle rather than wrapping it, so 300 becomes 60 when it should be -60. Negative results below -180 pass through unchanged, so -300 reaches the radian comparisons untouched. The right normalisation subtracts 360 when the angle is above 180 and adds 360 when it is below -180. Exactly 180 and -180 are left as they are, matching the existing strict comparison. I update the comment to match.

Tests should check that 300 maps to -60, -300 maps to 60, 450 still gives 90, and -30 stays -30, each through the branch that follows. For the gradients, a rectangle and an ellipse with non-zero X and Y, drawn with style 5, should have their centre colour at X + Width/2 and Y + Height/2. Odd widths should use integer halving.